The bracket view model is hard to read because many locals carry single-letter or vague names: `m`, `b`, `c`, `count2`, `buffIter`, and `pView`/`eView`/`rView` for objects that are really view models. A reader has to trace each use to learn what it holds. The sibling bracket view models share the same problem, with names such as `outcomeMoel`, `h`, `obj` and `vc`. I want every local in this file to say what it holds, so that pick counting, tiebreaker lookup and layout positioning read plainly. Behaviour, positions and counts must not change at all.

The file builds a tournament bracket. It fills `_teamPickOutcomeIdLookup` from first-round items. It counts picked and pickable items and adds one slot for the tiebreaker. It finds the championship item to read tiebreaker text and to check a final result. It also lays out header views, outcome cards and connector images on `_absoluteLayout`. The logic is sound, but the locals hide their meaning. `m` is used for a bracket item, for a championship item and for an extra view model, depending on the method. `count2` says nothing about being the tiebreaker slot. `buffIter` is really the running Y position that becomes `_bracketPositions.YOffset`.

The need here is readability, not a defect, so the whole job is to rename locals and change nothing else. I pick each name from what the value is in that method, rather than using one blanket name. In `HasTieBreaker`, `GetTieBreakerText` and `CheckForChampionshipFinal` the query filters on `IsChampionship`, so `championship` fits. `GetTieBreakerPickItemId` is different: it filters only on `TieBreakerText != ""` and does not check `IsChampionship`. Calling its result `championship` would claim more than the code checks. It becomes `tieBreakerItem`. I am not changing that filter, because that would change behaviour, and this work is meant to be behaviour-neutral.

The header loop needs the same care. `pView`, `eView` and `rView` hold `PoolSummaryCellViewModel`, `ScrollingEntryGroupItemSelectorViewModel` and `EntryRankingsViewModel`, not views, so they become `poolSummaryViewModel`, `entrySelectorViewModel` and `rankingsViewModel`. The loop variable becomes `viewModel`. `buffIter` becomes `extraYPosition`, which matches the name a sibling view model already uses for the same running offset. The heights 140, 70 and 75 and the `HeightRequest = 60` stay exactly as they are. I could also switch to `is` pattern matching as that sibling does, but that changes the code's shape beyond naming, so I keep the `as` plus null-check form.

The main pitfall is name clashes with lambda parameters. Almost every query here uses `item =>`, and C# rejects a lambda parameter that shadows an enclosing local of the same name. So the foreach variables in the first-round lookup loop and in the round-building loop cannot be `item`; I use `bracketItem`. In `UpdatePickItem` the `Where` lambda also uses `item`, so its result is `bracketItem` too. The connector `c` becomes `connector`. The `count` locals in the pick-count methods are already clear, so only their partner becomes `tieBreakerCount`. The comments about the fixed +1 stay correct under the new name.

Other files need the same treatment so the bracket view models read consistently. One fixes the misspelled loop variable `outcomeMoel` to `outcomeModel` and renames `h` to `cellWidth`. One renames the several `obj` views to `outcomeView`, `summaryView`, `selectorView` and `rankingsView`. One renames `vc` to `liveEntryViewModel` in the ranking-cell command. None of these should touch values, positions or control flow. Before finishing I should probably search the solution for any reflection or string-based lookups of these names, though for locals that is very unlikely to matter.

Since nothing observable should change, a test should pin down current behaviour rather than new behaviour. `GetPickedCount` should still add one only when a championship item has non-empty tiebreaker text. `GetTotalPickCount` should still add exactly one. `GetTieBreakerPickItemId` should still return 0 when there is no tiebreaker item or its `TieBreakerPickItem` is null. After layout, `_bracketPositions.YOffset` should still equal the sum of the header heights for the extra view models supplied. Above all, the project must compile cleanly, which is the real check that no rename collided with a lambda parameter.